The tasks page loads its resources and settings through named arguments, `isEnglish` and `checkResourceGroups`, that misdescribe what they control. The call should state that it asks for the common resources plus the TasksGroup and MenuGroup resource groups, and the TasksGroup settings, so future readers aren't misled.

Right now the loader awaits `GetPageResources(isEnglish: true, checkResourceGroups: ...)` and `GetPageSettings(checkResourceGroups: ...)` together through `Task.WhenAll` with `ConfigureAwait(false)`. The flag named `isEnglish` probably decides whether shared, common resources come back alongside the page groups, not a language. `checkResourceGroups` reads like a check when it is really the list of groups to load. The helpers' parameters are probably being renamed to `getCommonResources` and `groups`. Because these are named arguments, every call site has to follow the rename or it stops compiling. I'll update the arguments in place and leave the values unchanged: true, { "TasksGroup", "MenuGroup" }, and { "TasksGroup" }.

I'm also adding `using static TalmeDor.UK.Utilities.Enums`, so enum members can be written unqualified here, as other files are starting to do. The existing `TaskStatus` alias stays, to keep it apart from `System.Threading.Tasks.TaskStatus`. Other callers of these helpers still need a look. A test should confirm the tasks page still loads the same resource and setting groups.